The puzzle generator breaks when the fixed road out of home does not end pointing straight down. It still aims the random walk at the cell below the road's end and demands a tile that turns upward, so valid maps are missed or rejected. Separately, after a run of timeouts a retry restarts immediately without yielding, so long generation runs can freeze the editor or overflow the stack. Both need fixing.

Today the walk target is built as the cell one step below the end of the locked run, with endOfPath[1] + 1. The finish check then looks for a free tile whose sprite joins removeDir with "top". Both assume the locked run's far end always leaves downward. But GetEndOfPath already returns the exit direction in endOfPath[2]. So I should take targetEnd from GetNextPosInDirection(endOfPath, endOfPath[2]). The closing tile must join the entry side with the opposite of directions[endOfPath[2]]. The down case still resolves to the same cell and to "top", so nothing changes there. I'll also fix the GetEndOfPath summary so it no longer claims the run always leaves downward. One thing I still need to check is whether GetNextPosInDirection can step off the grid when the end sits on an edge.

The second fix is in the timeout branch. When timeOutCounter is reset, the retry goes through StartAgain(false). That flag probably means the retry does not wait a frame, which would let retries nest with no bound. Passing true should make the retry wait a frame there, so the call stack unwinds. A test should read the "generated" count from the label each frame and check it never rises by more than 50 between frames. Another test should cover a locked run whose end turns sideways and check that a valid map still comes out.